On devices whose locale writes decimals with a comma, the game's balance and config tables don't load correctly. Numbers like 0.5 fail to parse or come out wrong, which breaks card odds, badge multipliers and skill values. The tables should read the same in every locale.

The loaders read fractional values straight out of text tables with float.Parse and Single.Parse, without a format provider. That covers the buy-card and pet probabilities and the score multipliers in GameDataService, badge multipliers in BadgeService, tool values, LevelManager start speeds, and the buff fields in SkillService. With no provider, parsing follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a "." in the data is probably read as a group separator, so "0.5" can come back as 5 or throw. The table text itself is locale-neutral, so every fractional parse should pass CultureInfo.InvariantCulture. Forcing the thread culture at startup would also work, but it would change formatting everywhere else too. The int.Parse calls probably don't matter here, since the integer fields carry no decimals.

The test should switch CurrentCulture to a comma-decimal clone and restore it in a finally block so other tests aren't affected. It should check two things: the five-diamond cumulative odds still end at 100, and badge level 1's score multiple is exactly 0.5.